When a SODA payroll file's first transaction line has a zero amount, AddSoda does not handle it cleanly. The file should still be accepted, its remaining lines booked in the SAL journal, a single 1001 result reported, and the file moved into the PROCESSED folder so it is not picked up again.

AddSoda probably gives the first TransactionLine special treatment, for example taking the social period or opening the document from it. Its skipping of zero-amount lines then seems to interfere when the zero line comes first, so the rest of the file is not booked normally. The fix belongs wherever AddSoda decides what counts as the first real line. Zero lines should be passed over without losing the state that later lines depend on. I'd rather do that than reject the file, because a zero bonus line is ordinary payroll data and should not block the whole import.

The test should take the sample file and put a zero Debit line for account 6200 in front of the existing transactions. It should assert that AddSoda returns true, that Result holds exactly one entry with ErrorCode "1001", and that three SAL lines end up booked. It should also check that the file now sits under payroll/PROCESSED. Pinning the single result matters, because a zero line must not add a second error on top of 1001.